A local variable in the water-splash code is named `dir` even though it holds the point where the splash effect spawns: the collider's position moved to the water's surface height. The misleading name makes the spawning code harder to read and maintain. It should describe what it holds, and behaviour must not change.

Right now `WaterSplashOnContact` copies `otherCollider.transform.position` into a local called `dir`. It overwrites its y with `transform.position.y` and passes the result to `ObjectPoolManager.InstantiatePooled` along with `Quaternion.identity`. Nothing about it is a direction. It is a world position under the collider at the water's surface. I'm renaming it to `splashPosition`, which says this and fits the existing comment about placement. I'm not adding a helper or inlining the expression. Renaming keeps the y-override visible on its own line, which is the part a reader needs to notice.

This is a pure rename. The null check on `effectToSpawn` and the `canSpawnListTimer` update stay exactly as they are. The same clean-up of misleading local names is going into other scripts, such as `up` in `SharedParticleEmitter` and `angles` in `FollowRotationXYZ`. No test should observe any difference. The splash still appears at the collider's x and z, at the water object's y, with identity rotation. The existing behaviour of the per-collider timer also stays unchanged.